Code that calls the banner system with named arguments does not compile. It passes the eligibility check to AddBanner as `isEligibe:` and the fill-state text to SetFillState as `progressText:`, and neither method has a parameter by those names. The methods should accept those names so that this code builds. Positional callers and the banner behaviour should stay exactly as they are.

AddBanner currently takes its eligibility predicate as `isEligible` and passes it straight into the Banner constructor. SetFillState takes `onAppearMessage`. From that string it derives `showOnAppear` by a null check, toggles `onAppear`, and writes the text into `onAppearTxt` only when it is non-null and non-empty. The calling code probably uses named arguments, and C# binds those by parameter name, so the names themselves are the mismatch. The fix is a pure rename: `isEligibe` in AddBanner, with the same value forwarded to Banner, and `progressText` in SetFillState, with every use inside the body updated. The spelling `isEligibe` is unusual, but the calling code uses it, so I match it rather than add an overload or a second parameter.

Nothing else changes. The null check, the empty-string guard and the debug log keep their meaning, so an empty string still activates `onAppear` without replacing its text. Positional calls keep compiling. I still need to search the project for any named call using `isEligible:` or `onAppearMessage:`, because those would now break. A test should pin down two things: named calls with the new names compile, and SetFillState with null, empty and non-empty text gives the same activation and text as before.